When the player calls in the helicopter and sets it firing on its own, it can spend more bullets than the account holds. It should stop once the bullets run out and offer a bullet trade. If the player declines, the fight should go on normally rather than stall or keep firing.

The helicopter's automatic fire probably checks the bullet count only when it starts, or not per shot. Its running spend, which BattleManager tracks as AmmoCostAll, can then pass what the player owns. The fix belongs in the firing loop, which I still need to look at. Each shot should be weighed against the bullets left. When nothing is left, firing stops and the existing trade prompt appears, and cancelling it just closes the prompt. Clamping the total only at the end of the fight would hide the overspend rather than prevent it, so I want the check at the point of firing.

The test starts with an account holding 20 bullets. It opens point 3000008, starts a fight, calls the helicopter with BT_Come, waits for TG to appear, and clicks it. It then waits up to 10 seconds for the MessageBox cancel button, declines, and runs a few more seconds. It pins two things. The trade box appears when the bullets are exhausted. AmmoCostAll is at most 20 when checked a few seconds after the decline.